The tutorial's progress checks read stored counts into local variables whose names don't match what they hold. The pink block count, the pig flag and the cart count all land in a variable called `rand`. The coin total is called `coinPrice`, and the crystal total is called `cristalPrice` even though it is a balance, not a price. This makes each step's completion condition hard to read and easy to get wrong when editing. Each local should be named for the stored value it holds, with no change to tutorial behaviour, thresholds or saved keys.

In the step-checking code of `Tutorial`, each `tutorial_count` branch reads one value from `ObscuredPrefs` and compares it to a threshold. Step 1 reads "PINKCOUNT" and needs `>= 1`. Step 2 reads "PIG" and needs `== 1`. Step 3 reads "COINCOUNT" as a long and needs `>= 400`. Step 4 reads "CART" and needs `>= 2`. When a condition passes, the code hides `TutorialNokBtn` and shows `TutorialOkBtn`. Steps 1, 2 and 4 all call their local `rand`, which suggests a random roll rather than a stored count, and step 3 uses `coinPrice`. Further down, the reward path reads "CRISTALCOUNT", adds 5, saves it and hands it to `scoreUI.CristalPlus`. That value is called `cristalPrice`, but it is the player's crystal balance.

The fix is to rename each local after its key: `pink`, `pig`, `coin`, `cart` and `cristal`. I could give the branches one shared generic name like `count`. But step 2 is a flag checked for equality while the others are quantities, so specific names say more. I'm keeping the names short to match how neighbouring code is being cleaned up. There, toy-crafting locals become `block1`/`block2`/`toy`, legend flags become `legend_block`, and the crystal pickup uses `cristal_*` names instead of `coin_*`.

The behaviour must stay exactly the same. That means the same keys, the same defaults (0), the same comparison operators and thresholds, the same `GetInt` vs `GetLong` types, the `+= 5` increment, and the order of `SetInt`, `Save`, `CristalPlus` and then `Refresh()`. The comment about `Refresh` possibly destroying the popup still applies unchanged. Each branch declares its own local inside its own block, so the new names don't clash with each other. I still need to check that none of them shadows a field of `Tutorial` with the same name, such as a `coin` or `cart` member.

This is a pure rename, so a test should confirm the logic didn't move. With PINKCOUNT at 0 and then 1, PIG at 1 and at 2, COINCOUNT at 399 and 400, and CART at 1 and 2, the OK button should turn on only at the same boundaries as before. The reward path should still add exactly 5 to CRISTALCOUNT and pass the new total to `CristalPlus`.